Every place in the message-forwarding code that hands a chat message to RabbitContact passes the sender's name, profile and URL through an expression like `senderName != "" ? senderName : ""`. The expression always gives back the original value, so it does nothing. It is repeated on every forwarding call, makes long lines much harder to read, and suggests special empty-string handling that does not exist. I want these calls simplified so the sender details are passed directly. The values RabbitContact receives must stay exactly the same.

Today the handler forwards messages to RabbitContact in several places. These are the product-card branches at Step 7 and Step 9, the invoice branches that build OrderObjObsalin, the follow-up text forwards that first reset pesan.types to an empty list, and the plain-text fallbacks at Steps 8, 10 and 11. Each call ends with three arguments written as `x != "" ? x : ""` for senderName, senderProfile and senderUrl. The code reads as if it were cleaning up those values before sending them, but it is not.

If x is a non-empty string, the condition is true and x is returned. If x is exactly "", the condition is false and "" is returned, which is x again. If x is null, `null != ""` is true in C#, so the result is null, which is also x. Every branch gives back the original reference. The ternary is an identity function, and repeating it on every call just adds noise. A reader may assume null or empty values are being normalised when they are not.

The fix is to pass senderName, senderProfile and senderUrl straight through at every RabbitContact call. Everything else in those calls stays as it is: the pesan and account arguments, the serialized PesanProduk or OrderObjObsalin payloads, the empty-string placeholders for the unused payload slot, the Step assignments, the Log.Debug lines and the pesan.types reset before the text-only second forward. I considered a different route the code seems to hint at, such as making the ternary actually normalise null to "" or adding a small helper for the three sender fields. Either one would change what RabbitContact receives in the null case, or add an abstraction for something that needs none. This task is about readability with no behaviour change, so I pass the values directly. If anyone later wants null normalised, that should be a deliberate, separate decision, most likely inside RabbitContact or where the sender fields are filled in.

The only edge cases that matter are the three input shapes: null, empty and non-empty. The analysis above shows all three pass through unchanged, so no caller and no downstream consumer of the queued message should see a difference. Whitespace-only strings also passed through the old expression as-is, because they are not equal to "", and they still pass through. I don't need to know how RabbitContact treats these values, because it gets exactly what it got before.

For the scope, I will change every forwarding call in this file that uses the pattern. That includes the ones inside the branches where a text message is forwarded a second time after a product or invoice. Missing one would leave the code inconsistent. I should search the rest of the file, and probably the project, for the same idiom applied to other variables. Nothing else should need to change: the signature of RabbitContact and the way the sender fields are filled in stay as they are.

A test here should check that nothing changed. With RabbitContact stubbed or its outgoing message captured, run each branch (product card, invoice, text after card or invoice, plain text) with senderName, senderProfile and senderUrl set to non-empty values, to "", and to null. Then check that the captured arguments equal the inputs in every case, including that null still arrives as null and is not turned into "".